The enum values for the kinds of player input and the jump animations have names that say little at the call sites. For example, "full" does not say what is full, and "PlayerTurn" does not say that it marks the start of a turn. I want clearer names for both, with the same behaviour, so that the turn-start shop check and the jump calls read plainly.

Today this class asks for a full jump with doJumpType(JumpType.full) in three places. One is before it waits on jumpLock. The other two are the leap-up branches for parms[9] equal to 1 and to 2, which do the same thing. At turn start it requests Input.PlayerTurn when AllowedToEnterShop(parms[0]) holds, and Input.PlayerTurnCantShop when it does not. I am giving both enums their own top-level definitions. JumpType gets fullHeight and halfHearted. Input leads with TurnStart and TurnStartNoShop. Here I only swap in the new names, so the jump played and the input requested stay exactly as they are. I am renaming rather than keeping the old names as aliases, because aliases would leave two names for one meaning.

A top-level Input clashes with UnityEngine.Input. So any script that reads the mouse, like ClickScene, must qualify the Unity class fully, and other scripts probably need a look too. ChoosePlayer casts 4, 5 and 6 to the three ChoosePlayer values, so the member order must be preserved. A test should check that those ordinals still land on ChoosePlayerForBlooper, ChoosePlayerSwitchWithOpponent and ChoosePlayerGoBack4Spaces. It should also check that shop entry picks the no-shop variant when the player is not allowed in.